The "Diagram Configuration" block on the thermal printer printout is wrong: the "Setup:" and "Tapchanger:" lines should show the vector group's long caption and the tap-changer side right after the label. Without them, a printout cannot show which wiring setup was measured.

In the printer driver, the diagram configuration header switches print modes with escape sequences and then calls WriteLine with two separate arguments: the label text and the value (Vector.CaptionLong, TCSide.ToString()). The label has no placeholder, so if that two-argument call resolves to a format-style or similar overload, the value is probably dropped or not placed where expected. I still need to check which overload the call actually binds to. I will build one string by concatenating the label and the value and pass it to the single-argument WriteLine. That is the simplest form, and it does not depend on whatever helper overload was picked up.

Once the calls no longer use it, the Peldetix.Library.CE.Helpers import looks unused. I will confirm nothing else in the file needs it before I drop it. The padding in "Setup:     " keeps the two values aligned, so the labels stay as they are. A test should capture the printer output for a known vector and tap-changer side and assert that both lines contain the label followed directly by the value.